Many fields, controls and methods in the configuration form have names that do not match what they do. The language selector is called portComboBox and its handlers talk about a "mode". The status message label is called ModeLabel. The high-value combo of group one is called unitComboBox. Several status strings and worker flags carry unrelated names. This misleads anyone reading or changing the form and makes mistakes likely. Rename everything to say what it holds or does, across every part of the partial class, without changing any runtime behaviour, saved data or file formats.

The form works, but its names steer a reader wrong. OnModeChanged, LoadModeSetting and SaveModeSetting read and write portComboBox and selectedIndex. What they actually do is pick a language: the index is written to a settings file and the app restarts. PopulateFromFile then picks the language file by that same index. The constructor comment says the "mode" must load first because the channel page clamps on CurrentMode, and that is not what the following call depends on. The real reason is that PopulateFromFile needs the index. The dialog handlers set ModeLabel.Text to the saved, loaded or bad-file notices, so that control is a message label. unitComboBox fills configData[offset + 82] right next to groupOneLowComboBox at offset 81. UpdateFirstGroup through UpdateFourthGroup refresh the rule A to D fields.

The cause is only naming, so the fix is a pure rename. I considered keeping the names and adding comments. That would leave every call site still reading as "port" or "mode", so I reject it. I will rename languageComboBox, languageIndex, OnLanguageChanged, LoadLanguageSetting, SaveLanguageSetting, MessageLabel, groupOneHighComboBox, and UpdateRuleAFields through UpdateRuleDFields. The comments in those methods change to match and say nothing new. The bool fields become controlWorkerIdle, syncWorkerIdle, readWorkerIdle and firstReplyPending. The status strings become readFailedText, syncFailedText, imageCheckedText, readBackMatchText and the like. lastCommand becomes controlCommand. Each new name should follow where that member is used, and for the flags and strings I will confirm every use before committing to a name.

The key constraint is that values must not move. Each renamed string field keeps its StringTable index exactly: GetString87 stays GetString87, and so on. The existing indices stay as they are even where two fields share one. The mutex name is built from a string-table entry plus the suffix field. Renaming startupMessage to mutexNameSuffix keeps the same GetString1118 initializer, so the mutex name and single-instance behaviour stay identical. The settings file comes from GetString104 and its lines come from GetString105 to GetString109, all untouched. An existing language choice therefore still loads after the rename.

This is one partial class spread over several files, so the renames must land everywhere together. PopulateFromFile switches on languageIndex. The initialization code clears and fills groupOneHighComboBox and uses the hide and show helpers for the rule fields. The upload path uses imageCheckedText, controlWorker, sendTimer, uploadProgressBar and uploadWorker. The designer code that declares the controls probably also wires the language combo's SelectedIndexChanged to the handler, and it needs the same renames or it will not compile. I still need to check that event wiring.

There are a few edge cases I must leave behaviourally identical. LoadLanguageSetting adds only three items, so file values 3 and 4 hit the existing catch. SaveLanguageSetting leaves the file empty whenever the index falls outside 0..4. The import path still calls BeginSync whether or not the checksum passed. None of that changes here; the rename touches identifiers and comments only. I also have to watch for collisions. The form already has a FailText distinct from the old failText, and a new name must not shadow an existing member in another partial file.

A test should pin that nothing observable moved. Saving and reloading the language setting should round-trip indices 0 to 2 through the file. A config round trip should keep byte offset 82 tied to the group-one high combo and offset 81 to the low one. The save and load dialogs should still show the same notice strings on the message label with a three-tick timeout. A second launch should still be refused by the single-instance mutex. A clean build proves every reference, including the designer's, was updated.